The custom page color tone does not take the colour the user picks. DisplayConfig reads its custom colour from the next-up custom colour setting, so the tone shows the wrong colour or just white. It should use the colour saved for the custom page tone.

When preferences change, DisplayConfig reads CustomColorTone with prefs.GetInt under Strings.INSTANCE.getPLAY_NEXT_UP_CUSTOM_COLOR(), falling back to Colors.WHITE. That is a copy-paste slip: the next-up key sits right next to the page tone code, and the page colour tone already has its own family of keys (getPLAY_PAGE_COLOR_TONE_KEY, getPLAY_PAGE_COLOR_TONE_NONE). So a colour saved for the custom tone is never read, and the tone either follows whatever the next-up colour is or falls back to white. The fix is to read from getPLAY_PAGE_COLOR_TONE_CUSTOM_COLOR() and keep the white default for when nothing is stored.

I'm not going to read both keys or migrate anything. The next-up key belongs to another setting, and reading it here is the bug itself. Whatever reads or writes the next-up custom colour probably still needs a look in case it relies on this. The preference tests should commit an int such as 0x123456 under the page-tone custom colour key, open the document, run DisplayConfig.HandleChanges, and assert that CustomColorTone equals that value. That case fits with similar checks for the pedal debounce and text key-detection configs.